The shoot-wild panel checks the challenge-team reply against a generic client error code, not the code the challenge reply itself carries. A successful challenge should reliably close the panel, and this check should match how the other panels now read their replies.

In the ChallengeTeamResponse handler, ShootWildPanel casts response.ErrorCode to int and compares it with ClientError.NO_ERROR. That only works if the generic client enum happens to share the success value with the challenge reply's own code. The protocol now gives each response its own error enum, and the friend panels are moving to compare against FriendOperationErrorCode.OK, ChallengeTeamErrorCode.OK and similar. So I'll compare against ChallengeTeamErrorCode.OK. That is what the field holds, and the success branch that destroys the panel through Util.nguiExtraMan.destroyWidget then depends on the right value. I could drop the int casts. Keeping them is harmless, though, and leaves the comparison untouched otherwise.

With ClientError gone, the Com.BradeRio.MoeOfLegends.GameServer.Util using is probably unused. MoeOfLegends.Flow also looks unused here, so both imports can go if the file still compiles without them. A test should send a ChallengeTeamResponse with the OK code and check that the panel is destroyed. A non-OK code should leave the panel open.